The vessel dialog needs buttons that download the MarineTraffic vessel list, update the details of the vessels that are due, and download the KMZ positions. These buttons stack under Add, Edit and Remove in the list view's fixed side panel. That panel has to stay wide enough to show them properly.

GenericListView builds a KryptonSplitContainer with FixedPanel set to Panel2. Panel2 holds the button column: Add, Edit, Remove, docked to the top. Because Panel2 is fixed, resizing only grows the list side. Nothing, though, keeps the splitter from being dragged until the button panel is too narrow for its labels. With short captions that hardly mattered. DlgVessel is about to add "Download Vessels", "Update Details" and "Download KMZ" to that same panel, and a squeezed panel would clip those captions.

I'd rather enforce a floor in the shared control than have DlgVessel fix its own splitter, since every list view gets the same guarantee. A Panel2MinSize of 110 seems enough for those captions. I should check that this doesn't clash with the current SplitterDistance or the width of small dialogs, because the split container may reject a minimum that doesn't fit. The UI test that finds the buttons by text and clicks them pins the behaviour, though it won't catch clipping.